There is no test today showing what happens when the instrument runs a BCV method (method type code 11) and reports a blank bottle. We need one that pins down the expected outcome: when the method ends, a single BOD measurement record comes out, carrying the method and bottle identity, the dissolved oxygen reading and its units, temperature and pressure, elapsed days, endpoint settings, status and user. Without this, a change to parsing or field mapping could silently drop or garble BCV blank bottles in exported results, and nothing would catch it.

The existing tests in this class feed a sequence of telegram strings through `Telegrams.Parse(Model, ...)` and check the records that come back. The existing case checks things like `Status` being "OK", `UserId` being "Analyst" and the measurement timestamp, using a result message and a shared `EndOfMethod` telegram. Nothing yet exercises the BCV path: a method whose title record has `M_METHODTYPEID` 11, a BCV configuration record carrying a bottle id and sample type, and a `BCVBlankResult` payload inside the result message.

What I want to pin down is the whole path from those three telegrams to one exported row. So I drive it through the same `Telegrams.Parse` entry point with a method telegram, a blank result and `EndOfMethod`, rather than calling a lower-level result parser directly. Going through the full sequence matters because the method type and bottle id come from the method telegram and the readings come from the result. It also matters because the record should only appear once the method ends. Asserting a single batch holding a single item captures both points: the blank becomes exactly one record and nothing extra is emitted.

For the fixtures I keep the method minimal. It has a title record with `M_METHODID` "BCV01" and type 11, and a `MFConfigurationBCVRecord` whose nested base record has `M_BOTTLEID` "B-01" and `M_SAMPLETYPE` 0. The result carries realistic OUP data: dissolved oxygen 8.25, raw temperature 20.1, raw pressure 1013, salinity 0, quality `eAutoEndpoint_Fast`, and an OK analysis status. It also includes fields that could trip a parser. `finalResult` is NaN, `follow` is empty, `standardDeviation` is 0, and `slotid` is "--". A blank bottle has no final result, so NaN is the realistic value, and the test confirms that it does not derail the mapping of everything else.

The assertions cover the translation rules rather than just echoed values. The record should be a `MultiMethodMeasurementData` with mode `Bod` and type `Measurement`. Method type 11 should surface as "BCV" and sample type 0 as "Blank". The unit enums should become the display strings "mg/L", "°C" and "mbar", while `unitstring` from the message also reads "mg/L". The endpoint quality `eAutoEndpoint_Fast` should split into format "Automatic" and criteria "Fast", and the status enum should become "OK". Elapsed days should be "0", which is what I expect for a blank. "0" is also the salinity value in the fixture, so the test alone can't tell which source is used; I still need to check how elapsed days is actually derived. The user id "Analyst" probably comes from the model or the end-of-method telegram, the same way the existing test gets it.

The numeric values are compared as strings exactly as they appear in the XML ("8.25", "20.1", "1013"), so the test also fixes that no reformatting or unit conversion happens on the way through. If a conversion is ever introduced, the test should fail on purpose.

No production code needs to change if the current mapping already produces these values. If any assertion fails when I run it, that points at the specific mapping to fix, most likely the method-type or sample-type lookup, or the endpoint-quality split. Those would need attention in the parser rather than a loosened test.